The disk maintenance tools report things that are not true. Solid-state detection always includes C:, even on a machine whose only SSD holds another volume, or that has no SSD at all. So the wrong drives get TRIM or defragmentation. Disk Cleanup and fragmentation analysis say "concluída" even when the tool is still running or exits with an error. Scandisk and defrag stop waiting after five minutes, so long runs end up with a truncated or failed log. Results should reflect what actually happened on each drive.

The SSD lookup walks the physical disks in the storage namespace and picks out the solid-state ones by MediaType 4, or by a FriendlyName containing "SSD" or "NVMe". For each match it adds "C:", whatever volumes the disk actually holds. After the loop it adds "C:" again if nothing matched, so C: is always classed as solid-state. I want the real letters instead. The disk's DeviceId is its disk number, so I can query MSFT_Partition for the DriveLetter of each partition with that DiskNumber. Partitions without a letter come back as a null or NUL character, so I keep only letters. The empty-set fallback goes away, because an empty result now really means "no SSD volumes". The catch branch is different. If the namespace query throws, the media type is unknown, and C: with the /O optimization suits either kind of disk, so that fallback stays and gets a comment. The callers of this method probably assumed a non-empty result and need a check against an empty one.

The cleanmgr path calls WaitForExit(120000) and ignores what it returns. After two minutes it prints "Limpeza de Disco concluída com sucesso!" even if cleanmgr is still working or exited badly. I'll keep the bounded wait, because cleanmgr can run a long time and leaving it in the background is acceptable. What I add is a check on the bool it returns and on ExitCode. ExitCode throws on a process that hasn't exited, so the exit-code test must short-circuit behind the finished flag. A failed run gets a distinct log line, a "não concluída" progress message, and a false result.

Scandisk and defrag attach both OutputDataReceived and ErrorDataReceived. Those handlers run on pool threads, possibly at the same time, and both append to one StringBuilder, which isn't thread-safe. I'll lock on sb around each append. The bigger problem is WaitForExit(300000). When it times out, reading process.ExitCode afterwards throws. Even when the process exits in time, the timed overload doesn't wait for the redirected streams to drain, so the last lines can be missing from the log. The parameterless WaitForExit does both: it waits for the process and for the asynchronous readers to finish. A full defrag or a chkdsk of a large volume can legitimately take far longer than five minutes, so an unbounded wait is the honest choice. These methods are probably already run off the UI thread, since onProgress is documented as having to marshal itself, but that should be confirmed so the UI doesn't freeze.

Fragmentation analysis only reads stdout and always returns true. I'll add an ErrorDataReceived handler that logs "[AVISO]" lines, call BeginErrorReadLine, and compute analyzed from both the bounded 120000 ms wait and a zero exit code. Again, short-circuiting keeps ExitCode from being read on a live process. The closing message and the returned flag both follow analyzed. One thing still needs a look: BeginErrorReadLine throws unless the ProcessStartInfo sets RedirectStandardError, so I have to check that psi and set it if it is missing.

I considered wrapping the old timed waits in try/catch, or raising the timeouts. Neither fixes the missing trailing output or the false success messages; they only move the point where things break.

Tests should pin down several cases. A machine with an HDD C: and an SSD D: yields only D:. No solid-state disk yields an empty set. A failing storage query yields C:. cleanmgr that times out or exits non-zero returns false with the matching log line. Analysis with a non-zero exit returns false. Interleaved stdout and stderr lines all land in the log intact.